The resection code has a misspelled spread-check routine, "CheckDelataAngle", used in both of its overloads and at its call site. Nearby code also has a muddled local name, "securch". These typos make the code harder to read and search. I want them spelled correctly, with no change to how resections or coordinate lookups behave.

Today the resection path calls CheckDelataAngle with the point list, JobType.TSForm2006 and the haMin/haMax bounds. The result only sets overRange, and CalcMain runs either way. That overload gets the horizontal angles through GetHorizontalList and then calls a second overload, also named CheckDelataAngle, that takes an Angle array. Both are private static, so renaming them to CheckDeltaAngle should only touch this file. I'll still search the project for any other callers or reflection by name before assuming that. Both overloads and the one call site must change together, or overload resolution breaks the build. The local variable delataAngle inside the array overload has the same typo. I'm leaving it for now to keep the change small, though it's an obvious follow-up. In the other file, the FindSurveyCoordinate instance is called "securch", and I'm renaming it to "finder".

This is a rename only, so behaviour must stay the same. A check that matters is that an out-of-range spread still sets overRange and still produces a computed result. A resection test covering both an in-range and an out-of-range spread would pin that down.